When the Ltc simulator mode is turned on, the first call to the simulator does nothing useful. A read returns zero and a write or command is silently lost, because the simulator connection only gets made after that first call fails. Users expect the very first motor speed setting, motor-on command or sensor read to reach the simulator. The existing behaviour for a lost simulator must stay the same.

Today the Simulator property only stores m_Simulator. The comment on it says the IPC connection is made lazily by the first failed simulator access, because ipcd starts null. So the first LeftSensorValue read returns 0 and only sets up the proxy. The existing test works around this with a throwaway read. It also shows that a LeftMotorSpeed write made while the simulator is lost never lands: after reconnection, data.LeftMotorSpeed is 0.0, and the local value stays at 20, probably a default. The simplest fix is for the setter to call ActivateIPC when it is set to true. The other option is to make every accessor connect before it touches ipcd, which spreads the same check across many members. Setting it to false does nothing extra. I still need to check that calling ActivateIPC again, when true is set twice, is harmless.

The test should show that the first writes already reach the simulator. Setting LeftMotorSpeed to 30 and calling LeftMotorOn should update data.LeftMotorSpeed and fire OnLeftMotorOn, and the sensor read should return 50. The lost-simulator path should behave as before. After disconnect, reads return 0, the speed stays at 30, and a write of 99 is dropped. After remarshalling, the sensor reads 50 again and the simulator still holds 30.0.